The encoder settings setters in the PowerPoint, Word and Excel encoders copy each incoming value into a throwaway local before storing it. Some of these locals have misleading names. The Word encoder stores the save type through a variable called `lineBreak`, and the Excel encoder has a local `saveType` that shadows the field. I want this cleaned up so the code reads clearly, with no change in behaviour.

In this encoder's settings method, each branch compares `key` against a `PptXEncoderSettings` key constant. It casts `value` to int into a local such as `imgSetting` or `spType`, then assigns that local to the field: `imageSetting`, `languageSetting`, `lineBreakType`, `saveType`, `pptxLayoutType` or `splitType`. The locals add nothing. Across the sibling encoders they have invited confusion: a save-type local named `lineBreak` in the Word encoder, and a local `saveType` hiding the field in the Excel one. I'll assign `(int)value` straight to each field and keep the existing `this.` qualifiers where they already appear. The unboxing cast stays, so a value that isn't a boxed int fails exactly as it does now. I'm not replacing the if-chain with a switch or a lookup table, because that would widen the change beyond a cleanup.

In `InitLineBreakType`, the explicit `(int)` on `Module1.GetUserDefaultLangID()` is probably redundant. Masking with `& 0x3ff` already produces an int for any narrower integral type, but I should confirm the declared return type before dropping the cast. The same edits go into the Word and Excel encoders. A test should set each key and check that the stored field matches, including the save type in the Word encoder, and check that the primary language ID is computed unchanged.